The SOURCE_TYPE enum carries four alias names for the folder source: FOLDER, FILE, FILE_EXPLORER and TREEVIEW. Each is just another name for FOLDERS, and different windows test the source type under different names. A reader can easily think these are separate source kinds. The folder source should be named one way everywhere, and the extra names should go away.

Right now the enum has two real values, FOLDERS and DATABASE. The other four names are all assigned FOLDERS, and a comment says other files' names also give the folder source. So every comparison works at runtime no matter which alias it uses. In this window, the source-settings handling, the credentials-change path and txtFileExplorerPath_TextChanged all compare against SOURCE_TYPE.FOLDER. Other windows use FILE_EXPLORER, TREEVIEW or FILE for the same check. A reader who sees FILE_EXPLORER beside DATABASE would likely guess at a third kind of source that does not exist.

I drop the aliases from the enum and switch every comparison to FOLDERS. I don't want to keep the aliases and only mark them obsolete, because each one would stay usable and the confusion would remain. Since the underlying values are unchanged, behaviour should not change. Any leftover use of an alias will fail to compile, so the build itself finds every site, including files I have not opened yet. Serialized or persisted values should be unaffected because the numbers stay the same, but string-based parsing of the alias names probably still needs a look. The test is that the build is clean and that folder-source screens still behave as before.